Encryption checks for disk images look at the whole destination folder, not at the set the image belongs to. If an encrypted file backup sits beside an unencrypted disk-image set, a disk restore asks for a passphrase it does not need. A disk backup is judged the same loose way. Also, when the self-test sandbox blocks a disk backup or restore, or a passphrase turns out to be missing, the attempt still shows up in History as a run. Each image should be judged by its own set, and a refused attempt should leave History untouched.

Today the disk backup path calls WritePassphraseMissing() and reads WritePassphrase with no argument. Both only know about Destination as a whole. The disk restore pre-check uses RepositoryEncrypted && Password.Length == 0. RepositoryEncrypted is being narrowed to mean the set of the chosen file backup (Target), and only falls back to any set under Destination when nothing is chosen. So it says nothing reliable about a disk image's set. The image record already carries its Repository, so the restore check should be RepoHistory.AnyEncrypted(image.Repository). That is the set BackupRepository.Open is about to open anyway.

For backup, the set need not exist yet. What decides it is the source: the repository is opened with sourceName BackupRepository.DeriveSourceName(DiskDevice(diskNumber)). So the passphrase helpers should take the source device and work out which set under Destination that source would land in. ResolveRepositoryRoot is becoming public, probably so that lookup can reuse the same resolution rules rather than copy them. That helper change is shared with the file backup path, which needs a matching argument, and I still need to check its other callers.

Inside the RunAsync bodies, the sandbox guard and the NeedPassphrase check currently return a string. RunAsync probably treats any returned string as a finished run's message and records it in History. A blocked self-test or a missing key is not a run, though, so I throw a Refusal carrying the same message instead. That keeps the status text identical ("Sandbox blocked the disk backup.", "Sandbox blocked the disk restore.", NeedPassphrase). I need to confirm that RunAsync catches Refusal, sets Status from it, and skips the History entry, and add that handling if it does not. I am not moving these checks in front of RunAsync. The sandbox check must stay before BackupRepository.Open so the self-test never touches a disk, and the HasKey check can only be made once the repository is open.

Tests should pin down that after both sandboxed disk calls the status messages are unchanged and History is empty. They should also check that the disk is left byte-for-byte unchanged and that no extra image appears. Ideally they also cover a restore from an unencrypted image set whose destination also holds an encrypted set, which should proceed without a password.